In the challan details page's code-behind, every method that loads data into the tree keeps its result in a local DataSet named dsUsers. That is true whether the method fetches customers, challans or challan items. None of these methods deal with users. The misleading name makes the tree-building code harder to read and review, because a reader has to check which stored procedure fills each one. Please give each local a name that reflects what it actually holds. Behaviour must stay exactly the same: the same queries, the same checks, the same tree output.

This page has four private methods that call the db manager: FillCustomers, PopulateRootLevel, Populatechallan and PopulateChallanItems. Each opens the connection, creates a parameter set, calls ExecuteDataSet with CommandType.StoredProcedure, and assigns the result to a local DataSet that is always called dsUsers. The first two call sp_tbCustMaster. The other two call sp_tbChallanMaster, with @flag 6 in Populatechallan and 7 in PopulateChallanItems. Populatechallan turns rows into challan nodes. PopulateChallanItems, by its name and its place in the tree, loads the items under a challan. The name dsUsers fits none of this. It was probably copied from a users form and never renamed.

The fix is a purely local rename, done per method. In FillCustomers and PopulateRootLevel the set holds customer master rows, so dsCustomers fits. In Populatechallan it holds challans, so dsChallans. In PopulateChallanItems it holds the items under a challan, so dsItems. I considered a single neutral name such as ds or dsResult everywhere. That would be consistent, but it throws away the very information the rename is meant to add. I also considered pulling the repeated open/parameters/execute pattern into a helper. That is a real refactor with its own risk, and it goes beyond what was asked, so I'm leaving the structure alone.

Each variable is declared inside its own method. Reusing dsCustomers in both FillCustomers and PopulateRootLevel therefore causes no clash. I still need to rename every use inside each method: the declaration, the ExecuteDataSet assignment, the Tables.Count check, the Rows.Count check, and the foreach over Tables[0].Rows. A missed use would fail to compile, which is a useful guard. A field or property called dsUsers elsewhere in the class could shadow a missed spot and compile silently, though, so I'll search the class to confirm none exists. The name appears nowhere else that matters, since these are locals and markup cannot reach them.

Nothing about behaviour moves. The parameter counts and indices stay the same, as do the stored procedure names, the guards in FillCustomers and PopulateRootLevel, and the unguarded Tables[0] access in Populatechallan and PopulateChallanItems. The existing comments mention FillCustomers and Tables[0] but never the variable name, so they stay accurate as written. PopulateRootLevel still has an empty inner block after its row-count check. Renaming doesn't change that, and I won't touch it here.

There is an edge worth watching in the rename itself. The statement blocks in Populatechallan and PopulateChallanItems sit at a different indentation from the foreach that follows them. The foreach at the outer indentation must still refer to the same local, so I'll check each foreach points at the renamed variable for its own method, not at a neighbour's name. Mixing up dsChallans and dsItems would still compile only if both were in scope, and they are not, so the compiler covers this too.

For verification, the build passing proves every use was renamed. Behaviourally, the tree should still show customers from sp_tbCustMaster, challans under each customer, and items under each challan. Node Text and Value should come from the same columns as before. If there is any page-level test or a manual check against a known database, it should show an identical tree before and after. There is nothing new to test, only the absence of change.